The TCP listener in the AUDINT3 interface can stop serving when a single client sends a malformed message or drops its connection partway through. One bad connection should not take the listener down or leave sockets open. Other clients must keep being handled.

Today the receive path calls ParseTcpMessage directly. If parsing throws, the exception escapes the handling code. In the accept loop, each TcpClient from _server.AcceptTcpClient() is read from its NetworkStream and then closed with client.Close() at the end of the iteration. Any exception from the stream or the handling skips that Close and probably unwinds out of the do/while entirely, which ends listening. The later check that opens a socket returns false in its catch, but sock is never closed on any path.

I wrap the parse so that a failure is treated like a null response, meaning nothing is sent back. I put each client's handling in try/catch and move client.Close() into finally, so the loop continues whatever the outcome. I add a finally that closes sock. One thing still needs a look: sock must be assigned before the try, or the finally could hit a null. A test should send garbage and then a valid message, and check that the second one is still answered.